When a cutscene starts while the revive popup is open, the popup a player is actually choosing in is not kept. Instead it is force-revived and dropped, and it does not come back when the cutscene ends. A popup in the Revive state should be hidden and shown again after the direction completes.

In RevivePopupSet, the code fetches the UIRevivePopup and switches on GetState(). Only ViewType_Init is treated as the "hide and keep" case. It sets IsVisible to false so DirectionComplete can show the popup again. Every other state is revived immediately and dropped. The state that matters is probably Revive, where the popup is waiting for the player's choice. Today that state falls into the revive-and-drop branch, so the player loses the prompt. The fix is to key the hide-and-keep case on PopupState.Revive and update the comment above it to match.

The same switch appears in Direction_Stage001_Boss, whose comment says it mirrors the prop cutscene. Direction_BossDefault does something similar but keys on None today. All three should move to Revive so the cutscenes behave the same way. A test should open the popup in the Revive state, trigger the direction, and check that the popup is hidden and then re-shown. Any other state should still be revived and not re-shown. It is worth checking whether ViewType_Init still reaches a sensible path once it falls into the revive branch.